When a brand is saved with an empty name, the Brand screen throws a generic exception message. Other masters instead mark the missing field. Saving an empty brand name should be refused by flagging the name box with "This field is required", so users see where the problem is.

Today frmBrand's InternalSave checks for a blank txtBrand and throws an ApplicationException built from UI_REQUIREDTYPE. The failure then surfaces as a plain message, with nothing on the control itself. I plan to call ShowRequiredFieldErrorBalloon(txtBrand) and return False, so the save stops cleanly without going through the exception path. I also need to clear the error on txtBrand once a name is present, or a fixed entry would keep its stale mark. I assume the balloon helper sets the form's ErrorProvider with the standard required text, but I still need to confirm that on the base form.

The test opens the Brand master, presses Alt+C for a new entry and then Ctrl+A with the name empty. It should assert that the mErrors ErrorProvider reports "This field is required" on txtBrand. PressYes is probably used so that any confirmation prompt that appears is answered.